Across the UData lookup helpers, and in a few places beside them, many methods put a query or lookup result into a local variable and then return that variable on the next line. Examples are GetRewardByDay, GetNewFeatureByLevel, GetNewFeatureByStage and the skill-expend lookup. The temporaries add noise and make these thin wrappers harder to scan. I want these helpers to return the lookup result directly. Nothing else should change: the same queries, the same arguments, the same null or empty results, and the same exception when a row is missing.

Each of these helpers builds one query, stores its result in a local, and returns it at once. Examples are boss_reward_info.GetDataByQuery on "day", feature_unlock_info.GetDataByQuery with unlock_type 1 or 2, and skill_expend_info.GetDataByQuery on skill_main and skill_level. In the skill-expend case the local holds datas[0]. The variable does no work, because it is never checked, logged or reused. It is the same pattern that appears in the rune, checkin, stage, map, item, vip and mine_config helpers, so I am cleaning it up as one pass and not one file at a time.

The fix is to return the expression directly. I am keeping the datas local in the skill-expend method because it is indexed. Collapsing that to a single chained expression would make the line very long for no gain. I am also not adding null or count guards anywhere. The comments document the current contracts, and I want them preserved exactly: GetRewardByDay "may be empty", and the skill lookup throws on datas[0] when no row matches. Adding a guard there would quietly change behaviour callers may depend on. Where a method already checks for null or Count before indexing, as in the map and vip helpers, that check stays and only the final temporary goes.

Evaluation order and side effects stay the same, since each expression still runs exactly once before returning. The comments stay where they are because they describe the query, not the variable. There is nothing new to test. Any existing coverage should still show that GetNewFeatureByLevel and GetNewFeatureByStage return the same rows for a given level or stage, and that a missing skill type and level still throws. I will still build the whole project, since a type mismatch can surface when the declared local type differed from the return type, though with var the local type always matched the expression.